Bouncing (ejection) attacks and back-attack passives misbehave in army combat. An attack with ejection times is skipped whenever the branch before it is also taken. When no other enemy is near the one just hit, the bullet is fired again at that same unit instead of the chain ending. Back-attack passive skills are applied with the wrong unit as caster. The chain should hop only to new enemies and stop otherwise, and the attacker should apply its own passives.

In ArmyBehave the ejection handling is chained as an else-if after the preceding branch. So an attack where both conditions hold never checks the remote range or counts ejections. I'll make it a plain if so ejection runs whenever e.EjectionTimes is above zero. The preceding branch still needs a look to confirm that running both blocks on one attack is intended and does not touch the same state twice. In the bounce step, target still holds the enemy just hit when the search over FindArmyInRangeBySide begins. If every army in the 15f radius is hitTarget itself, target keeps that unit and the code re-fires at it, while the else branch that ends the chain runs only when target is null. Setting target to null before the loop fixes this with the least change. I'll also rewrite the comment, which currently describes the faulty behaviour.

Separately, the back-attack path loops over owner.GetPassiveSkills() but calls SkillAffect on target, so the victim casts the attacker's passives on itself. Owner should be the caller. Tests should cover: a bounce with only hitTarget in range (chain ends), a bounce with a second enemy nearby (it retargets), and a back-attack whose passive effect is credited to the attacker.